If the light is disabled while it is still fading in, the next enable treats its half-lit intensity as the target. Repeated quick toggles leave the light dimmer and dimmer. A cut-off turn-on should still end at the light's original brightness.

Right now `TurnOnCoroutine` reads `Light.intensity` when it starts and treats that as the target. It jumps to 0 and eases up to that target over `turnOnDuration`. The fade writes to `Light.intensity` every step. If the object is disabled mid-fade, the coroutine stops there and leaves an intermediate value behind. `OnDisable` may also change it; that still needs a look. The next enable then reads that partial value as the new target, so each interrupted turn-on loses brightness for good.

I'll hold the target in a nullable field, `turnOnTarget`. It is set only when empty, and it is cleared only after the ease loop completes. An interrupted coroutine never reaches the line that clears it, so the next turn-on reuses the kept target. A completed one resets, so later enables read the current intensity again, as before.

One trade-off: if something else sets the intensity while a target is held, the held target wins.

A test should enable the light, disable it partway through `turnOnDuration`, enable it again, and check that it settles at the original intensity. A second check: after a full turn-on, a new intensity set by hand is honoured.